Several movement and operation checks keep intermediate results in throwaway variables like x, tempBase, tempValue, tempName and tempLock. Readers cannot tell what each holds without tracing the expression. Rename them across the tile scripts so each name says what the value means. Leave behaviour unchanged.

In MultiplicationWithPower.isMovementAllowed, the value held in x is the number's full current value. It is computed as the NumberWithPower base raised to its power with Math.Pow, then converted with Convert.ToInt32. The method then compares x times this tile's number against 1000 to decide whether the move is allowed. The name x says nothing. The comment above it already has to explain what it is, so I'll call it currentValue and use it in the product check. The result stays the same for every input: less-than-or-equal to 1000 still allows the move, and the sound path for larger products is untouched.

The same vague naming shows up elsewhere, so I'm fixing it across the tile scripts rather than in one place. The powered value in Equal, EqualWithPower and DivisionWithPower becomes fullValue. The remainder in Modulo becomes remainder. The strings in Key and Lock become keyColour and lockColour. All of these are local renames with no change in logic. Existing tests, if any cover these checks, should pass as they are. The things worth pinning down are the 1000 limit for multiplication, exact divisibility for division, and non-negative Modulo results.